The prefab loader used by surfaces and satellite models finishes its load synchronously, inside the load call. Real asynchronous loaders finish on a later frame, so code and tests that assume readiness straight after loading go unchecked. The prefab load should complete on the next frame, the way an asynchronous load does, and the surface tests should reflect that.

Right now PrefabResourceLoaderObject.LoadResources calls Resources.Load and instantiates the prefab on the spot whenever lodGameObject is null. The loader is ready as soon as the call returns. That hides bugs in callers that ought to wait for IsReady. I'll make LoadResources only record a pending flag, set when lodGameObject is null. Update then does the load on the next frame and clears the flag. UnloadResources also has to clear the flag, so an unload before the next frame doesn't bring the prefab back. A coroutine or a real async request would work too, but a simple flag checked in Update is enough to get next-frame completion.

The surface tests need to match. After body.LoadResources(), IsReady should be false, and it should become true after SolarScene.Frames(1). In the satellite model test, model.Load() now needs frames to pass before IsReady. The existing Frames(1) comes after the assertion, and it is replaced by Frames(2) placed before it. That probably covers the load frame plus the frame the model uses to apply its scale and light direction. The test should pin down both states: not ready straight after the load call, and ready once the frames have run.